The DRC panel does not yet support tuning the limiter. Its band selector starts empty, so a user cannot choose which band's settings to view. The amplitude graph does not show the limiter's curve for the channel being watched. The panel also needs to release its data bindings when it is disposed. Without these, the panel cannot show or adjust per-band limiter settings.

The constructor assigns filter from FilterProvider.DRC and then calls RenderGraph and SetupBindings. The filter interface now exposes BandCount, SelectedBand, and separate positive and negative peak level, attack, release, hold, slope and flat-stop settings. Nothing fills AudioProcessingBandComboBox, so I add the numbers 1 through BandCount right after filter is assigned and before SetupBindings runs, so that any binding on the selected index finds the items in place. An item's index is then one less than its band number. I still need to check whether SelectedBand is zero- or one-based, and bind it accordingly. The other panels that save settings need the selected band's saved entity, so I expose it as a read-only property that calls Entity.GetBand(Entity.SelectedBand).

For the graph, the limiter shape is simple: unity gain up to the peak level, then flat. I pick PositivePeakLevel when AmplitudeGraph.WatchedChannel is 0 and NegativePeakLevel otherwise. I treat the value as dB below full scale, so both knee levels go to its negation, and MinGain goes to the graph's minimum. The graph probably has to be re-rendered when the watched channel or a peak level changes, which still needs a look. In Dispose I dispose bindings alongside components, inside the same guard. That guard only checks disposing and components, so bindings must never be null there. A test should check the band count in the combo box, the knee levels for each channel, and that disposing does not throw.